Code that holds a concrete ToastModel cannot call SetToastProgress or SetToastCheckBox without first casting it to IToastModel. SetToastTimeout also makes every caller pass timeoutExit, even when they only want the normal exit-on-timeout behaviour. These setup calls should be usable directly on the model.

Right now SetToastProgress and SetToastCheckBox are explicit implementations of IToastModel. They only exist through the interface, so anyone holding a ToastModel reference has to cast first, which is awkward. SetToastTimeout is already public, but timeoutExit has no default, so every call site has to spell it out. I could leave the explicit implementations alone and add casts at the call sites. That spreads noise around, and a plain public method still satisfies the interface. So I'll make both methods public implicit implementations and keep their bodies as they are. Calls through IToastModel should keep working as before.

For SetToastTimeout I'll give timeoutExit a default of true and keep autoReset defaulting to false. Default values bind to the static type, so I still need to check the IToastModel declaration. If it declares SetToastTimeout, callers going through the interface only get the new default if the interface declares it too. Existing callers that pass the value explicitly don't change. Tests should check three things. SetToastProgress and SetToastCheckBox on the concrete type give the same state as calling them through the interface. A null progress unit still leaves progress unset. A three-argument SetToastTimeout call behaves like passing timeoutExit as true.